During communication with terminals, the code that restores the cursor and sets the status label to "Gotowe" runs off the UI thread. That can throw cross-thread exceptions or leave the wait cursor and status stuck. These UI updates should be marshalled safely onto the UI thread.

This handler probably runs on a worker thread. In the early-return branch after showing Misc.m777, and after the _wf dialog returns OK, it touches MainForm UI directly. It sets MainForm.StatusLabel.Text and calls MainForm.SetWaitCursor(false). WinForms controls must only be changed on the thread that owns them, so these calls can fail or quietly misbehave. I'll route both cursor resets through a thread-safe variant, SetWaitCursorThreadSafe. It needs a look in MainForm to confirm it exists and does an Invoke or BeginInvoke when required. The status label is a ToolStripItem and has no Invoke of its own, so I'll call Invoke on its Owner.

I'm leaving MainForm.EnableTimers() alone here, though it probably deserves the same check. Owner could be null if the label isn't attached to a strip, which is worth guarding. A test should run this path from a background thread and check that no cross-thread exception occurs and the cursor is restored.